The type numbers for notes, attachments, forecasts and rollups in MesaTypesBase do not agree with what the rest of the system uses. The record window's tabs, the server's attachment reads and the form designer all number these types differently. Any lookup or call that passes these constants therefore gets the wrong kind of object. They should match so records resolve correctly.

Right now MesaTypesBase sets Notes to 6, Attachment to 8, Forecast to 19 and Rollup to 20. The record window's tabs and the server's attachment reads treat notes as 14 and attachments as 17. The same numbers already appear in OBJTYPE_NOTES and TYPE_ATTACH in the Outlook enum. The form designer's PlugInDesigner.GetObjectDesignerName names Forecast and Rollup under 44 and 66. So these four constants point at the wrong types, and I am changing them to the values those consumers use, with comments saying where each value comes from. I'm not adding a translation layer, because these constants are meant to be the canonical numbers.

There is a knock-on effect. OBJTYPE_NOTELINK is currently defined through MesaTypesBase.Notes. It has to stay 6, because the notes-link list is a different thing from the notes type, so I'm pinning it to the literal 6. I also need to check whether any stored data or switch statements still rely on 6, 8, 19 or 20 under these names. Tests should assert Notes equals OBJTYPE_NOTES and Attachment equals TYPE_ATTACH, and that NOTELINK stays 6.